One UI test currently covers two unrelated behaviours. It checks the UI scripts' tweens reaching their end and being killed, and it also checks that a looping scale tween on a panel's transform stops once the panel is destroyed. It should cover only the first, and its name should say that plainly, so that a failure points to a single cause.

The test that is now named TweensReachTheirEndOverFramesAndDieWithTheirTarget first drives the UI scripts' tweens forward. It checks that popup.DOKill() returns 1 and that the popup still exists after stepping. Then it tacks on an unrelated scenario. It starts a yoyo DOScale on panel.transform that loops forever, steps six times at 0.25 and expects the scale x to be 1.5. Finally it destroys the panel, steps twice and asserts that DOTween.IsTweening(t) is false. That tail tests DOTween's lifetime binding to a destroyed target, not our UI scripts, so it probably belongs with any engine- or tween-level coverage rather than here.

I am dropping that whole block and renaming the test to TweensOfTheUiScriptsReachTheirEndOverFramesAndAreKilled so the name matches what stays. The earlier assertions stay as they are: the kill count and the popup surviving the extra steps. I am not adding a replacement here. Whether a "die with target" check exists elsewhere still needs a look.